A favourite activity analysis config with a Wipe container loses its peak ROI width factor. After saving it and reloading the database, or after copying it, the factor falls back to the default. Both paths should keep the factor the user chose.

When an activity analysis config is loaded from the database, the loader sets PeakROIWidthFactor first and Container afterwards. The copy routine uses the same order. Setting Container to Wipe probably resets PeakROIWidthFactor to a wipe default, so the factor that was just loaded or copied gets overwritten. An existing comment in the loader says exactly this. Both the load path and the copy-from routine have the bug.

The simplest fix that leaves the Container setter's side effect alone is to assign Container before PeakROIWidthFactor in both places. The user's factor then lands last and wins. I will move the comment up to where Container is now set and reword it so it explains the new order. The alternative is to change the setter so it stops resetting the factor, but that would alter behaviour when a user picks Wipe in the UI, so I won't touch it.

For the test, I will extend the favourites test. It makes a Wipe config with a non-default factor such as 0.6827 and saves it as a favourite. It then checks the factor both right after saving and after RadiationSourceDB.Instance.Load(). Saving probably goes through the copy routine, so the first check covers copying and the second covers loading.